The end-of-mission screen shows stale data. Points earned in a mission left by restart carry into the next one. A loss shows another mission's stars. With no rank gained, the rank bonus label keeps its old amount. Each mission's results should reflect only that mission.

When a mission starts (level > 2), the controller resets killcounter, headshotcount and the kill label, but not XPInGame. So points from a mission the player restarted or left still count toward the next mission's points and reward. On a loss, the end screen sets the gold reward and plays the death music but never touches the stars, so they show whatever the last win left. GoldRewardFromRank is written only when a rank is gained, so a later mission without one keeps the old amount, such as 200.

I'll reset XPInGame with the other counters. On a loss I'll call MainController.Instance.SetStars(0) to display the mission's best stars. I still need to confirm that a zero there neither lowers the saved stars nor unlocks a level. In the no-rank branch I'll set the label to "0". Separately, MainController should hide the rank panel on each scene load so the "new rank" display doesn't linger. Tests should check that a loss leaves Level0hasStars and _aviablelevel unchanged, that the rank label reads 0 with no rank panel, and that points after a restart start fresh.